When a held chunk is pulled back toward the head segment length, the creature's main body chunk is meant to take its share of the position correction, but it never moves. Only its velocity changes. I want the body's position corrected too, so the constraint resolves on both ends.

Right now goalFinal is set with a compound assignment, `goalPos += ...`. That moves goalPos itself, so goalFinal and goalPos are equal. correctionDir is then the normalized zero vector, which is zero. The position step on self.mainBodyChunk therefore adds nothing. The velocity step uses pullDir directly, so it still applies. The misleading comment describes the result as if it were intended.

I'll compute goalFinal as goalPos plus the offset, without assigning back to goalPos. Then goalPos minus goalFinal lies along pullDir, and its sign is opposite to that of (headSegLength - dist). I'll also rewrite the comment. goalPos is no longer mutated here, so I still need to check whether any later code relied on the shifted value.

When ratio is zero or dist equals headSegLength, the offset is zero and correctionDir falls back to zero, which is harmless. A test should check that mainBodyChunk.pos actually changes along the pull axis while a chunk is held past the segment length, and that grabbedChunk behaves as before.